The PhoneManager tests and the VodManager tests each keep a private copy of the same loopback connect-with-retry helper. Each also builds its own inline harness: start the bill socket server, attach a fake PMS client that answers every null-terminated bill, run one pass of the manager's timer worker, then stop the server. These copies differ only in the types involved and the reply text, so a fix to one is easy to miss in the other. I want that scaffolding defined once, with no change to what either test checks.

Today the phone test file has a static Connect that tries new TcpClient("127.0.0.1", port) and catches SocketException. It sleeps 100 ms between tries and rethrows once i reaches 50. The VOD test file has the same method. The phone test inlines a harness. It starts PhoneSocketServer, connects, reads the private "clients" list by reflection and polls it until a client shows up. It then runs a Task that reads the stream, splits on '\0', records each request and writes back a 200 PhoneResponse. It invokes PhoneManager's private ThreadMethod, stops the server in a finally, and asserts the task ends within 5000 ms. The VOD file has the same logic in its own RunPass, differing only in the server type, manager type and VodBillResponse reply.

The cause is copy-paste. I'll move Connect and a general RunPass into the shared TestEnv helper class, which already holds Reset and the free-port helper. Each caller passes the manager Type, the server instance, the bill port and the reply string. I could have had the two servers share an interface or a generic constraint, but the tests only need Start, Stop and the private clients field. Reaching them by reflection on billServer.GetType() leaves production code untouched. The manager instance comes from invoking its static GetInstance, and ThreadMethod is looked up as non-public instance, as before.

A few things need care. RunPass now lives outside a test class, so the Assert on the task needs the full name Xunit.Assert, and TestEnv needs the usings for collections, text, threading and tasks. The reply is encoded per bill, the same as before. If a server type lacks a public Start or Stop, or the clients field is renamed, reflection will fail at run time with a null reference instead of a compile error. That cost is acceptable in test code. The phone test's other use of Connect, sending SetAlarm and SetPhoneClass XML, has to switch to TestEnv.Connect. So does Request in the VOD file.

No new tests are needed. The existing ones should still pass with the same assertions. The phone test should still get a single request starting with "<PhoneRequest><PhoneBill>". The VOD test should still find the 8301 bill with VodTimeSpan 120 and Money 12.5. That shows the shared harness behaves the same as both copies it replaces.